The style service can create and update styles, but it cannot delete one. Sending a delete-style command through the service does nothing useful today. Deleting a style should go through the same event pipeline as create and update, so that after a restart a fresh service reading the stored events no longer finds the style.

The command dispatcher switches on the command type and routes CreateStyleCommand, UpdateStyleCommand, the choice and option commands and others to matching ProcessCommand overloads on StyleCache. DeleteStyleCommand has no case, so it probably falls through to whatever default the switch has. Each existing overload builds an event through StyleEventCon, runs it through styleCache.Process, and returns the event paired with the new cache. Delete should do the same. I will add a case and an overload that builds StyleEventCon.DeletedStyleEvent from command.StyleId. I am not writing a separate removal path, because the event is what gets persisted and replayed.

I still need to check that StyleCache.Process handles the deleted event by removing the style. I also need to check how it treats a delete for a missing style. The SQLite repository's serialization needs the same look. A test should create, update and then delete a style, opening a new service against the same database each time, and assert that GetStyle returns None after the delete.